Rename the delivery note field on the purchase entry form. It is now held in a public DeliveryNoteNo field, and it should become DeliveryNote, a plainer name. Loading, showing in the shipping info dialog and saving the delivery note must keep working as they do today.

PurchaseEntryForm is a partial class split across several files. The public DeliveryNoteNo field sits beside VehicleNo. When a saved purchase loads, the reader fills the field from the DeliveryNoteNo column. ShippingInfoButton_Click copies it into ShippingInfoForm._deliveryNote. The save routine binds it to the @DeliveryNoteNo parameter. I am moving the field out of this file and into the partial file that holds the other private form state, and naming it DeliveryNote there. Every place that read or wrote the old name has to switch to the new one in the same step, or the build breaks.

Only the member name changes. The database column DeliveryNoteNo and the SQL parameter name @DeliveryNoteNo stay as they are, so stored data and queries are not affected. I still need to search the whole project for outside references to PurchaseEntryForm.DeliveryNoteNo, because the field is public and other forms may use it. A test should load a purchase with a delivery note, open the shipping dialog, save, and check that the value round-trips. It should also check that a DBNull column leaves the field unset.